The timer callback in the Sisi view model is misspelled as "ControlTimerHander". That makes it harder to search for and looks careless next to the surrounding code. Give it a correctly spelled name and keep the timer's behaviour exactly as it is now.

Right now the System.Threading.Timer callback is declared as ControlTimerHander. The doc comment above it says it runs on a thread-pool thread, and a guard inside it keeps a callback queued before Stop from restarting the cycle. The misspelling is the only problem. Anyone grepping for "Handler" will miss this method. Because it is private, the rename only has to be consistent inside this class.

There are two spots to update: the method declaration, and the place where m_controlTimer is lazily created disarmed with -1 for due time and period and the method group is passed to it. The body, the guard and the timer arguments all stay as they are, so nothing changes at runtime. A reflection- or string-based lookup of the old name elsewhere is unlikely for a private method, but I'll run a quick project-wide search to be sure. No new test is needed beyond the project still compiling and the existing start/stop behaviour still passing.